Two settings are not carried through everywhere. With sound switched off, the players' car sound effects in a race can still play, though music and menu sounds follow the setting. Switching continent in the main menu does not reach the map, which keeps the old continent. Both should follow the player's choice.

The sound test only checks the SoundController channels: channel 0 playing and looping, 1 to 3 muted. Nothing checks each player's playerSound.Channels. GameMenu_Controller.Init never applies the sound flag to player SFX, so I will mute them there through LevelStartupCounter.me. The multiplayer branch skips PauseReadyGo, so it needs the same mute call. In the test I will assert that every channel of every player in LevelStartupCounter.me.players is muted. TrueForAll on an empty list passes, so that check only means something if players are already spawned at that point, which I still need to confirm.

For the map, MainMenu_Controller sets its own curContinent when the continent changes. MapController.me.curContinent stays stale. I will set it in the same place, right after curContinent = i. Sending HideMapGarage 1 should then leave MapController.me.curContinent at 1. The test will assert that next to the existing music clip check.